The order view models register their AutoMapper maps through old APIs that newer AutoMapper releases no longer offer. These are the static Mapper.CreateMap, the IConfiguration parameter type and ResolveUsing for custom resolvers. The work-order area needs to build against the current AutoMapper. The mappings for CompleteWorkOrderVM and its sibling order view models must keep producing the same values: flattened service and partner names, and resolver-computed people, materials and made values. The maps should also be registered on the configuration passed in, not on global static state.

Right now CreateMapp on CompleteWorkOrderVM takes an IConfiguration and then ignores it, calling Mapper.CreateMap<Order, CompleteWorkOrderVM>() on the static mapper. Six custom members use ResolveUsing<T>: Service, EnteredBy, OnTheCase, FinishedBy, MadeVM and MaterialNames. Current AutoMapper drops the static CreateMap and ResolveUsing, and it expects profile-style registration through IMapperConfigurationExpression. Until all of this moves together, the code won't compile.

The fix is to take IMapperConfigurationExpression and call configuration.CreateMap on it. Each ResolveUsing<T> becomes MapFrom<T>, the current overload for type-based resolvers. The resolvers are being referenced through using static Ser.Areas.WorkOrder.Logic.Resolvers, which means Resolvers is probably a static class holding nested resolver types. The old namespace-style import needs to switch to match. The list view models refer to the resolvers by qualified names like Areas.WorkOrder.Logic.Resolvers.EnteredByResolver, so they need no import change, only the new parameter type, configuration.CreateMap and the MapFrom swap. I'm keeping the MapFrom expressions for ServiceName and PartnerFriendlyName as they are. I'm also leaving the comment about EnteredBy, OnTheCase and FinishedBy overriding by-name copies unchanged.

Several things still need a look. The resolver classes probably must implement the newer IValueResolver<TSource, TDest, TMember> signature. The shared interface under Ser.Interfaces.AutoMapper must declare the new CreateMapp parameter type. Whatever startup code loops over the types and calls CreateMapp has to pass a configuration expression and build a mapper from it, instead of relying on static Mapper. Some doc comments on sibling models still say the maps go on the static Mapper and the argument is unused, which will be stale afterward. A test should build the configuration, call AssertConfigurationIsValid, and map an Order with Service and Partner loaded. It should check that ServiceName, PartnerFriendlyName and the resolver-backed members come out as they did before.